The find and replace dialog has no tests. To write them, the test helpers must be able to press named buttons on a dialog such as Find. They must also report the message text of each message box it raises, for example the replace-all count, instead of only the window text.

Today Answering runs the action, and on each timer tick it finds the open modal form, records open.Text and sets the form's DialogResult to the given answer. Under Mono, a message box is a Form whose Text is the caption, not the message. So a check against something like "Found 4 occurences" sees the wrong string. Mono keeps the message in a private instance field named msgbox_text. I read it by reflection with NonPublic and Instance flags. When the field is missing, which covers other runtimes and ordinary modal forms, I fall back to Text so current callers keep working.

For the buttons, I add an overload of Click that takes a dialog and a button name. It looks the button up in dialog.Controls, calls PerformClick, then pumps messages with Application.DoEvents so the handler's effects are visible. A wrong name, or a button nested inside a container, gives a null cast and fails loudly, which is acceptable in tests. The new tests should pin down the selected ranges from repeated Find clicks, the text after Replace and after Replace All, and the exact count message.